Assigning a bookmark at an existing index, as in root[1] = someBookmark, currently inserts it and pushes the old entry along, so the child count grows. Indexed assignment should replace the bookmark at that position, keep the count unchanged, and do nothing when the same bookmark is assigned again.

The indexer setter on the bookmark list refreshes mKids if needed and range-checks the index. It then only calls Insert(index, value), so the old entry moves to index + 1 and Count grows by one. That surprises anyone who expects list-style replacement. The plan is to keep Insert and then call RemoveAt(index + 1), which drops the old item that now follows the new one. This is a fix in the setter itself rather than asking callers to pair Insert with RemoveAt. Assigning the item already at that index would insert a copy and then remove one. So I return early when mKids[index] is non-null and Equals(value). The ABCpdf7 and ABCpdf14 object classes both need the same fix.

The test should build a root with children "A" and "B" and give "A" a child "C". Assigning root[0][0] to root[1] should leave Count at 2, with titles "A" and "C". Then root[1] = root[1] should change nothing.